The handler that deletes a survey response still takes an IMediator and imports the UserTask commands namespace, but it no longer needs either. The unused dependency and import should go, so the handler depends only on the unit-of-work context it actually uses.

DeleteSurveyResponseCommandHandler gets IUnitOfWorkContext and IMediator through its primary constructor. The file also has a using for RENNOTIA.Valtelix.Application.Features.General.UserTask.Commands. That import is probably left over from when deleting a response also dispatched a user-task command through the mediator. I still need to read the body of Handle to confirm that neither mediator nor anything from the UserTask namespace is referenced. If that holds, both are dead weight. They add a needless constructor dependency, and they couple this feature to the UserTask feature for no reason.

The fix is to drop the IMediator parameter and the unused using, and to keep IUnitOfWorkContext as the only dependency. The handler is internal sealed and is probably resolved through MediatR's DI registration. If so, no callers construct it directly, though any test that builds it by hand with a mediator argument has to be updated. A test should check that the handler still deletes the response and returns a successful BaseCommandResponse<bool> when given only the unit-of-work context.